The main window code no longer builds against the current project. It still imports namespaces from libraries the app no longer references (ImageProcessor, the Canon native take-photo library, Lib.Img, Lib.MultiInput, OpenCvSharp.Extensions, tool and tool.network). It also uses enum member names that no longer exist on `eventtype` and `Camera_Type`. Please bring this file in line with the current references and enum names so the project compiles again. The camera status bar logic and the list of window-handled events must keep behaving as before.

Today this file opens with a block of using directives for ImageProcessor and its Imaging and Photo filter namespaces, Lib.Canon.NativeLib.TakePho, Lib.Img, Lib.MultiInput, OpenCvSharp.Extensions, tool and tool.network. Those libraries are being dropped from the project, and the same cleanup is happening in the other files, so these directives now fail to resolve. Nothing in the body I'm touching seems to rely on them. Still, after removing them I need a build to confirm that no type from those namespaces is used elsewhere in the file.

The second problem is stale enum names. The status bar method compares `GlobalInfo.Curr_Camera_Type` against `Camera_Type.Dig`, `Camera_Type.Canon` and `Camera_Type.Usb`. The enum now uses `Digital`, `CanonNative` and `USB`, and the settings page and other callers already use those names. The branch structure stays the same. For Digital and CanonNative, live and photo status come from `curr_camera_lst_dig`, matched on `DeviceName`. For USB they come from `curr_camera_lst_usb`, matched on plain names. A null list counts as not connected. Any other camera type, such as Remote, leaves the previous status values untouched. I'm only renaming the identifiers, not changing the logic.

`events_selfdo_afterdone` currently lists `eventtype.dotemplate_default` and `eventtype.goto_page`. Elsewhere the page navigation event is now `add_page`, which replaces `PAGE_TO`. So `goto_page` maps to `add_page`, and I believe `do_animation` is the current member for the other entry. I should check the `eventtype` definition before settling on `do_animation`. If I pick the wrong member, the window would quietly handle a different event after an action finishes, and the compiler would not catch that.

The wider rename also touches the `DalmeroLang`-to-`PepeLang` translation helper and `Camera_Type.REMOTE`-to-`Remote` in other files. This file probably has more references further down that need the same treatment, and the build will list them. A test should cover the status bar method for each camera type. Digital and CanonNative should set both flags from the digital list, with null giving false. USB should use the USB name list. Other types should keep their prior values. A second test should check that `events_selfdo_afterdone` holds exactly the intended two members.